Two places in this view reload Option5 clients through the Option5-specific refresh, and those calls no longer fit how that refresh is declared, so the project stops building. The wanted outcome: the code compiles again and Option5 reloads behave exactly as before.

Both call sites sit in branches where Option5 clients use their own refresh variant and every other option code uses the common refresh. Each awaits `RefreshMitsumori_OP5()` with no argument and returns false if it fails. The Option5 refresh probably now takes a boolean, so these argument-less calls break the build.

I will pass `false` at both sites. I still need to check inside `RefreshMitsumori_OP5` that `false` gives the old reload path. I could instead give the parameter a default value, but that would hide the choice from every caller, so an explicit argument is clearer. I am also adding a plain `using` for the Model namespace next to the existing static import of `E010_MitsumoriCommon`. That lets unqualified Model types resolve here; which references need it still needs a look.

A test should pin down that an Option5 failure still makes the caller return false, that success continues as before, and that other option codes still take the common refresh.